Several motor setter methods, including the one that writes the minimum speed and the one that writes a value scaled by 1000, copy a routine that was first written for position. They still name their scaled value sNewPos even though it is a speed or some other parameter, not a position. They also declare the register address as zero and then overwrite it on the next line. This makes the code misleading to read and review. The setters should read clearly for what they actually write, with no change in behaviour.

Each setter takes a decimal and scales it, by 10 or by 1000. It casts the result to short, turns that into big-endian bytes with ConverHelper.NumberToBytesBigEndian, and sends a Modbus function 0x06 frame through MtMbRtu.ReadFromCoreServer to a register. In SetMtMinSpeed the register is 0x34, and in the next setter it is 0x35. The local holding the scaled value is called sNewPos everywhere. That name fits position writes and nothing else, so a reader of SetMtMinSpeed has to stop and ask whether a position is really being sent.

I'll rename the local to sNewValue in every setter that shares this pattern. A generic name fits all of them, including the one that chooses its register from typeT. I could name each one after its own quantity, but that breaks the shared shape, and two of the methods already document their scaling in comments. In the two fixed-register setters, I'll declare regAddress with its constant right away, so the dead zero assignment goes away. The typeT-based setter really does need a default before its branch, so it keeps one.

None of this changes the frame contents. The scaling factors, the truncating cast, and the OverflowException for out-of-range input all stay as they are. A useful check is a test confirming that SetMtMinSpeed still sends register 0x34 with the big-endian bytes of value×10, and that the other setter sends 0x35 with the bytes of value×1000. Other files using the same copied pattern probably deserve the same cleanup.